The G-code motion lines this generator writes take their decimal separator from the current culture. On a PC set to a comma locale, X, Y, Z, A, B, C come out as "12,3456", and the controller cannot read them. Output should always use '.' whatever the regional settings.

For each model, the G01 line is built with string.Format and no format provider. The F4 specifiers for X, Y, Z, A, B and C therefore follow the current culture. On a German or French Windows setup that gives commas, and a comma inside a G-code word breaks parsing on the machine. The simplest fix is to pass CultureInfo.InvariantCulture as the first argument to string.Format and add the System.Globalization using. An interpolated string wrapped in FormattableString.Invariant would also work. But this call is already a positional string.Format, so adding the provider changes the least. The HSC line and the other AppendLine calls in this method probably hold no decimals, but they still need a look.

The same missing-culture pattern is being fixed in the sibling generators, so the output stays consistent across them. A test should set CurrentCulture to a comma locale such as de-DE, generate the code, and check that every coordinate uses '.' with four decimals. It should also check that the F word and the rest of the line do not change.